Several of the add-in's test classes repeat the same scaffolding. Each one keeps its own copy of the resource lookup for the add-in's texts, its own private way to find the add-in's wrapper for an Outlook mail, and its own hand-written answer to the error dialog, with a captured flag or string. The copies drift: some tests only note that an error appeared and others read its text. I want this scaffolding written once and shared by all the test classes, so each test says only what it checks and new tests get the same behaviour without copying code.

Today SendTests has its own static ResourceManager named Text for "OutlookAddIn1.Properties.Text" and a private CaldeDorMailItemOf that goes through fixture.Ui to ApplicationManager.Instance.GetCorrespondingCaldeDorMailItemForMailItem. In the refused-send test it registers an answer for ErrorDialog by hand: the callback sets a local errorShown flag and sets the dialog's result to OK, and the test then waits on that flag. AttachmentTests and the NTA tests carry their own versions of the same resource field, the same mail-item lookup and the same dialog handler. The handler in those classes reads the dialog's texts into a local string. None of this is specific to one class, so every copy is a place for the behaviour to drift.

All these classes already share AddInFixture through the "AddIn" collection, so the fixture is where this belongs. I am moving Text onto the fixture as a public static field and bringing it into each test class with a using static of AddInFixture, so Text.GetString("sendingCancelled") still reads as before. CaldeDorMailItemOf becomes an instance method on the fixture, because it needs Ui. The fixture then becomes the only place that reaches into ApplicationManager, and SendTests can drop its ApplicationManagement, View.Error and System.Resources usings.

For the dialog I am adding AnswerError on the fixture. It registers the ErrorDialog answer, records the dialog's texts and sets its result to OK, and returns a Func<string> that gives null until the dialog has been answered. One choice was to keep a bool-returning variant for tests like the one in SendTests that only care that an error appeared. A single function that returns the text covers both uses: callers that only need to know an error came check error() != null, and callers that check the message read error(). Returning a function, not a string, matters. The dialog is answered later on Outlook's thread, so the test has to ask again inside WaitFor instead of taking a value once at setup. The private local inside AnswerError is captured by both lambdas, which is the same pattern the tests used inline.

Texts and AllControls have to live on the fixture too, as statics, since AnswerError calls Texts. They also reach the other classes through the static import. In SendTests the refused-send test then waits on error() != null && !fMailItem.BusySending. The earlier wait used the flag, so the timing condition stays the same. The one difference is that the dialog's texts are now also gathered, and that is harmless here.

One edge case is ordering. AnswerError has to be called before the action that raises the dialog, as Answer<ErrorDialog> was. In the refused-send test it stays right after the mail-item lookup and before the attachments are added and the send happens. Another is that SendTests still uses SpinUntil and reflection on progressLabel. Those stay local, and I should check that SpinUntil is still defined in this class or somewhere it can reach once the private helpers go. I will also check that no other class still declares its own Text field, which would clash with or hide the imported one.

No new behaviour is under test, so the tests themselves are the check. The refused-send test must still see the progress label take the "sendingCancelled" text, see an error dialog answered, and find the progress view disposed. The other four call sites only swap to fixture.CaldeDorMailItemOf, and their assertions should pass unchanged.